The integer-to-letter lookup gives the wrong letters for values 13 to 23. It returns M and N for 13 and 14, and it never produces Y or Z. Values 13 through 23 should map, in order, to P through Z, so that the output uses the intended alphabet and stays consistent with whatever reads these letters back.

The switch on `a` maps 13 to M, 14 to N and 15 to P, which skips O. It then continues one letter per value up to 23 mapping to X. So the upper range is shifted by two: M and N appear, and Y and Z can never be emitted. The intended table for this range runs contiguously from P to Z. That means dropping M and N, moving each existing letter down two cases, and adding Y and Z for 22 and 23.

I am only re-pointing the cases from 13 upward. The lower cases, such as 0 mapping to A, stay as they are. I still need to check that the cases 0 to 12 don't already produce any letter from P to Z, which would give duplicates. I also want to find any reverse lookup elsewhere, since it probably assumes the old letters and would need to match. A test should check every value from 13 to 23 against P through Z, confirm that 0 still gives A, and confirm that M and N are no longer produced for 13 and 14.